In the Finance Center ribbon, several menu items respond to a click with nothing. These are GL Journal Ledger inquiry, GL Delete Journal, GL Open Period entries, and the Batch No entries items under both GL and AP. Users expect each of them to open its screen as a tab, with the usual wait indicator while the form loads. The same is true of the CB batch item in a sibling menu file. The file also carries using directives for Billing, Doc Matching and message-form namespaces that it no longer relies on, and these should be cleaned out.

Several of this partial class's ribbon handlers currently have empty bodies: GLInquiry_Journal_MenuItem_ItemClick, GL_DeleteJournal_MenuItem_ItemClick, GL_OpenPeriodEntries_MenuItem_ItemClick, GL_BatchEntries_MenuItem_ItemClick and AP_BatchEntries_MenuItem_ItemClick. The menu items are wired up, but clicking them does nothing. Sibling handlers in the same class already follow a clear shape. They show WaitForm1 through SplashScreenManager, construct the form with a ref success flag, call RA_OpenWinForm.OpenTabForm only when the flag says the form could load, and then close the splash. I'll fill the empty handlers with that same shape rather than inventing a different helper, so behaviour and look stay consistent with the rest of the ribbon.

For the journal inquiry I construct ERMS_Fin.GL_Inquiry.JournalLedger_Inquiry with the flag starting false, and open it with Inquiry_Style. The delete journal item reuses GLJournal_RecListing with the "DELETE" mode string and opens in TabControlButton style. There I close the splash before opening the tab, so that the listing isn't obscured. Open Period needs an Appl_TableKey. I build it via Set_KeyValue, set EntryMode to "NEW", and pass it to ERMS_Fin.GL_Utility.GLFinancialPeriod in Functional_Style. Both batch items open ERMS_Finance.StandardForm.BatchNo_Entries as a Popup_Window titled "Batch No Control". The CB batch handler in the sibling file gets the identical body, so all three modules behave alike.

I'm writing the types with partial namespace qualification (ERMS_Fin.GL_Inquiry, ERMS_Finance.StandardForm) instead of adding usings. The other partial files are already moving toward explicit qualification to avoid ambiguous names such as Statement_Of_Acct and TrxInquiry_ByDoc. Short names here would risk the same clashes. This relies on resolution from within SolvoRio.ERMS.FinanceCenter reaching SolvoRio.ERMS_Fin and SolvoRio.ERMS_Finance, which should work because both sit under the SolvoRio namespace.

At the same time I'm pruning this file's using block. That covers BL_EntryModule, DM_EntryModule, BL_Utility, BL_Invoices, DM_Entry, BL_ReportForm, DM_ReportForm, DM_Utility, BL_Inquiry and the two MessageForms namespaces from Library_Dx14 and Library_Dx15. The billing and doc-matching handlers appear to live in other partial files, which reach for ERMS_BCM types. Since usings are per file, removing them here only matters if something in this file still uses a short name from them. I need to build and check for any unresolved identifier, especially message-box helpers from the MessageForms namespaces, before settling on the removal.

There are a few edge cases. Most handlers close the splash in all paths, but nothing closes it if a constructor throws. That matches existing handlers, and I'm not changing it in this pass. The Open Period and batch flags start true while the inquiry and delete flags start false. That means the forms' constructors are expected to set the flag themselves, and I should confirm they do. Otherwise the inquiry would never open, or the period form would open even when it shouldn't.

A test, probably manual through the ribbon, should check several things. Each of the five items plus CB batch must open exactly one tab with the expected caption. The wait form must always disappear. The delete listing must arrive in delete mode, and Open Period must start in new-entry mode. A constructor that reports failure must produce no tab.